The notification channel setup gates on the Android SDK level with a hex literal, 0x0001A, and the comment has to explain that it means API 26. That makes the check harder to read and verify. The condition should state API 26 plainly, with no change in behaviour.

When the notification manager is set up, the code reads SdkInt, casts it to int and compares it with 0x0001A. That value is 26, the level from which notifications need a channel. The comment spends its first words on converting the hex. The fix is to compare against a plain 26 and trim the comment to say that channels are required from API 26 and that creating an existing channel again only updates its name and description. The "Android 8.0 O" tag stays. I could compare against the BuildVersionCodes.O enum value instead, but the rest of the condition already uses the int cast, so a decimal literal is the smallest readable change.

This is the same cleanup as elsewhere in this pass. The epoch helper now divides by TimeSpan.TicksPerMillisecond instead of a bare 10000L. The record-audio request code now comes from Permissions instead of a repeated 1006. Behaviour must stay identical: the channel is still created on API 26 and up, and skipped below. No new test is needed beyond a check at that boundary.